When a NF-e text note file carries IPI calculated by unit, the O11 record lists the taxable quantity first and the value per unit second. The import reads those two fields the wrong way round. An item with quantity 10 and unit value 0.5 is saved with quantity 0.5 and unit value 10. That corrupts the IPI data of every imported note that uses this form. The importer should keep the quantity and the unit value in their own fields, still mark the item as calculated by unit, and a test should guard this.

In the note importer, the tag parsing for an item's IPI handles the O11 record as follows. It takes the next field from pquebrastrnfe and stores it in AV202fnPIPIunidadeVr. It takes the following field and stores it in AV201fnPIPIunidadeQt. Then it sets AV200fnPIPItipoCalc to 1. The comment on the O10 branch repeats the same assumption and describes O11 as "unit value and quantity". In the files we import, the order is the opposite: quantity first, then value per unit. So every unit-based IPI item has its two values swapped, while the calc type is right.

The fix is to swap the two reads. The first field goes to AV201fnPIPIunidadeQt and the second to AV202fnPIPIunidadeVr. I also correct the comment so that it says O11 comes as quantity and unit value. I considered fixing it later, where the variables are copied into the fnotaP columns. That would leave the variable names lying about what they hold, and anything else that reads them before the save would still get the wrong values. Fixing it at the parse keeps the meaning right from the start. Setting the calc type to 1 and clearing AV199erro01 stay as they are. Apart from its comment, the O10 branch and its calc type of 0 are not touched.

For the test, I add a case to the importer tests. The company is set up with dempNFeVersao 110 and an existing client whose CNPJ matches the note, so the import proceeds. The file is a minimal 1.10 note with one item whose O11 line is "10.0000|0.5000". I pick values that are clearly different, so a swap cannot pass by chance. I then read fnPseqItem, mprocod, fnPIPItipoCalc, fnPIPIunidadeQt and fnPIPIunidadeVr from fnotaP for destcod 58 and fncod 584, and expect 1, PAR1, 1, 10 and 0.5. The O07 line before it also has to parse cleanly, and the W02 totals need to match the item, so the import does not stop early.

One thing still needs a look: whether some other export or report reads these two columns and has been compensating for the swap. If so, it would now come out wrong.